The dialog tests never check the talker-focused camera. A dialog can be called with `focusTalker` set in its parameters. It should then switch on the dialog virtual camera, put it on the speaking tiny, and switch it off again once the dialog ends. None of this is tested, so it could break without any test noticing. I want a test that plays a one-line dialog spoken by a tiny with focus on. It should confirm that the line shows, that the dialog camera is on and on the speaker, and that the camera goes off once the dialog is no longer live.

Right now the only dialog playback test sets up everything inline. It starts GameBoot, adds a gamepad, and builds the `ui.dialog` root under `CommonUiMgr.instance` with a `UiDialog` component. It also builds a `camera.rig` root whose `CameraResourcesLocator` gets its private `_dialogVCam` set to a `vcam.dialog` child. That test covers line-by-line text and the played flag. It never looks at the camera. The virtual camera comes out of `GameBoot.Child` in whatever enabled state the component starts in, so the test can't tell whether the dialog system turned it on.

A second test needs the same view and rig, so I'll pull that setup into a static helper that returns the `UiDialog`. In the helper I'll disable the vcam explicitly before it goes into the locator. That way the starting state is known, and "enabled during the dialog, disabled after" is a real transition the code has to make, not a default that happens to pass. The existing test calls the helper right where the inline code used to be, before `RunUntilHomeMenu`. Its behaviour should stay the same, unless something in that flow depended on the vcam starting enabled, which I should check when I run it. I'm keeping the setup in a helper and not in the constructor, because the other tests in the class, like the missing-dialog one, don't need a dialog view at all.

The new test uses `TinyLayout.Level()` for the level and the pad, not the full boot to the home menu. That's lighter and matches how the tiny-placement helpers are used. It gives `job/diver` a `SignatureUi`, places the diver at x = 6 so the camera has to actually move, and lets 30 frames settle. It then registers a `DataTiniesDialog` named `diver_talk` with a single `biome_forest` line spoken by `job/diver`. Finally it calls `callDialogByUid` with `focusTalker = true` and a null callback.

After a few frames the test pins down three things. The view shows "Forest", so the line resolved. `CameraResourcesLocator.instance.dialogVCam` is enabled. Its x position matches the diver's to two decimal places. I'm comparing only x because the rig probably offsets the camera in y or z to frame the shot, and I don't want to fix that offset in a test. Frame counts are a possible problem. If the camera blends or follows over time, six frames might not be enough, and I'll raise the count if needed rather than loosen the assertion.

To end the dialog, I tap twice: once probably finishes the typewriter reveal of the line and the second closes it. Then I assert that `IsAnyDialogLive` is false and the vcam is disabled again. That last check is the point of the test: the focus camera must not stay on after the conversation ends.